When a pallet's lift is queued and its wait ends while another pallet is still being lifted, the queued lift takes over the lifter mid-move and breaks the lift in progress. A queued pallet should wait until the lifter is idle, then lift normally.

Today addQueue yields WaitForSeconds(timeThreshold). After that, unless gameOver is set, it always sets currentLane and the rest of the lift setup. It never checks whether moveForward or moveBackward is still true. So a lift started directly during that wait gets its lane and pallet swapped partway through. I could try to work out how much move time is left, or restart the timer. Polling once per frame until neither flag is set is simpler and follows the real state. I keep the gameOver check after that loop, so a level that ends while the pallet is waiting still stops the queued lift.

For the test, I queue a third pallet behind the second. Once the second is gone, I lift a fourth directly so that it is still moving when the third's wait ends. The fourth must stay on the lift and finish first, then the third. I raise totalBoxes to 32, probably so that four pallets don't end the level early.